The BMS protocol readers are hard to follow. Decoded values sit in throwaway names like temp2, tmp1 and tmp2, so a reader cannot tell the balance mask from the highest and lowest cell voltage without tracing every line. Casts that change nothing make the byte arithmetic look more delicate than it is. Please make this code read clearly, with names that say what each value holds and without the noise casts. Nothing on the wire or on screen may change: the same replies must give the same balance flags, voltage extremes, indices and command frames.

The pack reader pulls a four-byte balance mask out of the reply into a uint called temp2. It then walks bits 15 down to 0 into IsBal[0..15] and bits 31 down to 16 into IsBal[16..31]. A bit further on it scans Cell.Vol for the extremes using Int32 locals tmp1 and tmp2. Both start at Vol[0], with 1-based indices starting at 1, and they end up in MaxVol, MinVol and DifVol. The logic is fine. The trouble is that tmp1 is the maximum and tmp2 the minimum, and nothing in their names says so. With temp2 sitting just above, misreading one for another is easy. I want to rename them to bal_status, maxVol and minVol, so that lines like DifVol = maxVol - minVol explain themselves.

The outer (UInt32) wrapped around the mask expression does nothing. Each term is already uint, either through its own (uint) cast or by promotion when a byte is added to a uint, so the sum is uint. I will drop only the outer cast and keep the inner ones. The inner ones sit on shifted bytes, and the << 24 term must be uint before the addition. I must also leave the four pos++ reads in the same left-to-right order. C# evaluates operands left to right, so the wire order described in the comment holds as long as I don't reorder terms. The mask tests with 0x8000 >> i and 0x80000000 >> i stay exactly as they are.

In the command builders, the failure tuple is built with (byte)0. A constant 0 converts implicitly to byte, so plain 0 gives the same Tuple<bool, byte, byte[]>. The (int) around regNum + 5 in the send buffer size is probably redundant too, since regNum looks like an int given how it is divided and taken modulo for the header bytes. I should confirm its declared type before dropping the cast. Even a uint size would still be accepted for an array, but I want it to stay an int expression. I am not touching the frame layout: address, register count, byte count, then data.

I considered pulling the min/max scan into a helper, or switching to LINQ Max/Min. LINQ would lose the "first occurrence wins" index behaviour that the strict < and > comparisons give. It would also change what happens when Num is 0, where the indices currently stay 1 and the values stay Vol[0]. Renaming keeps all of that as it is, so this stays a naming and cast cleanup with no structural change.

The same pass belongs in the sibling readers so the code base reads consistently. That means the serial and version reader, where the local called Tuple shadows the type name and should become ret. It also means the alarm and status parser, where temperature_num is really a byte position and bal_num is really the status length. There are redundant (double) and (int) casts on byte reads in the temperature, DTU and history decoders too. In the history decoder, the short temporary can fold into a direct assignment, because the short keeps the sign and converts implicitly to double. I need to check each one so the arithmetic type doesn't change. For the temperatures, the outer (double) still forces floating division by 10.

A test should pin down the behaviour that must not move. Reply bytes 80 00 00 01 must mark only cells 1 and 32 as balancing. A voltage array with one clear maximum and minimum must report the right 1-based indices and DifVol. Equal voltages, and a Num of 0, must leave both indices at 1. The send buffer for 32 data bytes must be 37 bytes long. A failed command must still return false, 0 and an empty array.